The buff instance class no longer builds against the rest of the battle code. It reads a buff record that nothing supplies. It counts icons through a buff-dish member that is gone. It asks the icon creator for an icon type that has since been renamed. Buff-dish and other battle code now expect each buff instance to hand over its game-data buff record directly. They also expect it to support shield hit counts, application rate and attempts, pausing and resuming its turn countdown, dispel blocking, an invincibility limit check, starting with an icon, and tearing down its icon. Until these exist, battles with buffs cannot compile or run.

Today `DrawBuffIcon` takes its count from `item.m_buff_array.Count` and requests an icon with `TPO_TYPE.TPOTYPE_BATTLE_BUFF_ICON`. The buff dish now keeps its instances in `list`, and the battle icon types now have short names like `BUFF`, `HERO`, `SKILL` and `RANGE`, so both references are stale. The method also already calls `BuffSys.GetPattern(m_buff)`, but the class has no `m_buff` to give it. Meanwhile the buff dish's immunity and dissipate checks are moving from `_bi.COLLECTION` to `_bi.m_buff`, so every instance needs a way to reach its `Buff` record.

I'll expose that record as a read-only property keyed by the instance's `rsc_id`. It fetches `BuffProtocol` through `ActiveSkillSys.GetProtocol` and does a `TryGetValue` on the protocol's dictionary, whose field name is unclear but holds the records. I'm resolving it on each read rather than caching it on the instance. A cache would go stale if `rsc_id` changes, and it adds another piece of state to keep in step with serialization. If the protocol or its dictionary is missing, or the id isn't in it, the property returns null. That's the honest answer. But the buff dish dereferences `.PATTERN` directly in many places, and those call sites probably deserve a look for null handling.

The rest is behaviour that callers expect on the instance. `shieldCount` holds the remaining hits a shield stops. `rate` defaults to 1 and `nTryCount` counts application attempts. A private paused flag sits behind `pause` and `resume`. `TurnConsume` returns early when paused or when `countDown` is false; otherwise it calls `m_duration.CountDown()`. `counter` reports whether the buff is counted per hit, meaning its pattern is `SHIELD`. It null-checks the record first, so an unknown id reads as false rather than throwing. `GetValue` just returns `m_value`. `CheckLimit` accepts a value when it is less than or equal to `m_value`, so the boundary counts as absorbed. `block(rate)` compares `UnityEngine.Random.value` against the rate, which means a rate of 0 never blocks. `Start` draws the icon into the given dish. `Destory` keeps that spelling because callers use it. It destroys `m_icon` and then nulls it, so a second call does nothing.

Other code moves alongside this: the buff dish's pattern checks, the battle bundle's material setup switching to `GetMaterial` with the new type names, and the party and unit accessor renames. The exact call sites of the new instance members elsewhere still need checking against these signatures, especially the optional `countDown` argument and `block` taking its own rate rather than reading the field.

Tests should pin down a few things. The record lookup returns null for a missing id and the right record for a known one. `counter` is true only for `SHIELD` and false when the record is absent. `TurnConsume` leaves the duration untouched while paused or when called with false, and counts down again after `resume`. `CheckLimit` accepts exactly `m_value` and rejects one more. `block(0)` never succeeds. Calling `Destory` twice doesn't throw.